Calling OpenPhysics on a voxel-separator volume does nothing visible. It only sets its one-shot flag, so the volume never comes apart. It should release every child cube to physics, so each cube falls under gravity. It should still do this only once per enable.

Right now OpenPhysics returns early when _rigidbodiesActivated is set. Otherwise it sets the flag and stops there, so no rigidbody changes state. OnEnable clears the flag, so each re-enable allows one more call. The one-shot guard is correct. The missing part is the work it is guarding. The volume's cubes are children with their own Rigidbody. The volume initializer probably builds them as GameObjects with a MeshRenderer and a Rigidbody. CubeBehaviour.Initialize now fetches those components itself.

After setting the flag, I'll walk GetComponentsInChildren<Rigidbody>() and set isKinematic false and useGravity true on each body. Reaching the bodies through the rigidbodies themselves means I don't depend on the Cubes array or on its order. One thing needs a look: GetComponentsInChildren also returns a Rigidbody on the root, so a body on the separator itself would be released too. A test should check that every child cube falls after one call. It should also check that a second call before re-enabling changes nothing, and that a call after re-enabling releases the cubes again.